When I edit a time in the schedule range dialog, the time picker always opens at a default time instead of the time already in the field. I want it to start at the current value, and the reservation pickers should keep working as they do now.

At the moment, TimePickerFragment.NewInstance takes only a callback, so the picker has no way of knowing which time to show first. The new schedule range picker needs that. When someone taps the from or to field, the picker should open at what the field shows, either the default "00:00"/"23:59" or a time chosen earlier, so it must be passed field.Text. I am giving NewInstance a second parameter for that initial time, where null means the picker keeps its current default.

The reservation from/to pickers here call it right after a date is picked. They append the time to text that already holds the date, so there is no clean "HH:mm" to seed the picker with. I am passing null explicitly there instead of trying to parse the field, which keeps their behavior unchanged. Any other callers of NewInstance probably need the same update. A test should check that the reservation flow still appends the picked time, and that the range picker's field ends up with the picked "HH:mm" value.